The title screen's memory-card controller carries its own inline logic for turning a saved card slot into what the card screens show: the generation, the slot summary and the raw save. Other screens that open the memory-card UI, such as the field's save menu, need exactly the same reading. That logic should live with the save store so every caller gets one consistent interpretation of a slot.

Right now the lambda that VagrantTitleController passes to MemoryCardController<JsonObject> calls SaveCardStore.ReadCard and returns null for an unreadable or empty slot. Otherwise it builds a MemoryCardSlotSummary from the stored fields and returns it together with the generation and the raw JsonObject. The location name is text(location + 41). Every missing field falls back to 0, and frames is read as a long. The field controller is gaining its own memory-card overlays, so it probably needs this same mapping. Copying the lambda into it would let the two readings drift apart, for example in the +41 text offset or in a default value.

I'll move the body unchanged into a static method on SaveCardStore. It takes the saves root, card, slot and the text lookup, and returns the nullable tuple that the controller already expects. I'm passing the text function in, not the strings table, because the store shouldn't depend on the UI's string source. The title controller's lambda then shrinks to a single call with _savesRoot. A test should pin a few cases down. A missing file gives null. A save with no location asks text for entry 41. Absent counters and an absent generation come back as 0. The raw object is returned unchanged.